Combining attribute filters goes wrong when a child filter returns null to mean "no restriction". Under And, a null from the first filter is skipped, but a null from a later filter is handed straight to the set operation. Under Or, a null first filter is skipped, which narrows the result when it should match everything. Both And and Or should respect that meaning, here and in the matching combined filter.

Right now GetMatchingKeysFromFilters seeds keys from the first filter and then intersects or unions each later result into it. A null from the first filter leaves keys null, so the next filter seeds instead. A null from a later filter goes directly into Intersect or Union, and LINQ will probably reject a null argument. Under Or the skip is wrong as well: a filter that places no restriction should make the whole union unrestricted, not vanish from it. So I read each filter's result once into a local list. If it is null, And skips that filter and Or returns null at once. Otherwise the seeding and combining stay as they are. I also rewrite the summary, since it no longer fits.

Edge cases: if every filter returns null under And, keys stays null and null comes back, which still means no restriction. Under Or, a null filter returns null even after earlier filters gave lists. An empty filter list still gives null. The other combined filter has the same loop and needs the same rule so the two agree; its switch over CombinationType stays as it is. Tests should cover a null filter first, in the middle and last under both And and Or, plus the all-null case.